The two places in SDKManager that show an Android toast, the "press again to exit" message and the "ad not ready" message, build their JNI call arguments with explicit object arrays and awkward bracket indentation. They are hard to read. I want both rewritten in a cleaner, consistent style, with the toasts behaving exactly as they do now.

Today each toast goes through runOnUiThread with an AndroidJavaRunnable. Inside it, makeToast.CallStatic<AndroidJavaObject>("makeText", ...) receives a hand-built new object[] holding the activity this.ao, the message string and the LENGTH_SHORT value read via GetStatic<int>. Then .Call("show", new object[0]) is chained on. The array literal's braces sit at odd indentation levels, so the chain is hard to scan. AndroidJavaObject's Call and CallStatic take their arguments as params object[], so writing the arguments inline gives the same array at runtime. Dropping the empty array from Call("show") gives the same zero-length call. The JNI signature lookup and the shown text do not change.

I considered pulling the toast code into a shared helper, since the two sites are nearly identical. I'm keeping this to a formatting and argument-style cleanup so the behaviour stays the same and the change is easy to review. Nothing else in the file needs to change. The check is manual on a device: both toasts still appear with the same text and short duration, and the call to show still resolves.